The tutorial only advances on the client today. The server never learns which step a player has reached, and a step the server sends at login is lost because the tutorial panel isn't ready yet. Tapping the tutorial prompt also does nothing. The wanted behaviour: tapping the prompt finishes the shown step, progress is kept on the server, and a returning player resumes at the step the server holds.

Right now `NextTutorial` moves to `state + 1` locally. It calls `ShowStep` for the next step, or `TutorialComplete` when that step would be `All_Tutorial_Finished`, and nothing is sent to the server. `InitPanel` resets `state` to `None` and hides the panel, so a step the server delivered earlier in login is discarded. My plan is to make the server the source of truth. `NextTutorial` will send the following step through `Main.gPlayer.PerformNewbieAction`, using 0 after the last step. The server's answer (probably in `Player.CB_PerformNewbieAction`) will then show that step or end the tutorial. I prefer this to showing the step locally and also reporting it, because that would show the step twice and could drift from what the server stored. I'll keep the guard that ignores `None` and `All_Tutorial_Finished`.

For resuming, `InitPanel` will roll back to `Main.gPlayer.ServerTutorialStep` when it is greater than 0. I still need to check that the login callback records that value and that `CB_PerformNewbieAction` handles 0. I'll add an `OnClick` so a tap on the prompt calls `NextTutorial`. A test should cover three things: a tap advances the step only after the server answers, finishing the last step sends 0 and ends the tutorial, and a re-login resumes at the stored step.